Starting a run while a quick scan is still going, such as the scan the validation kicks off, makes both use the same processor at once. The run should wait for that scan to end. The status strip and controls should stay in the running state until the run ends, not reset when the scan finishes.

Today bwRun_DoWork calls this.scenProc.ProcessConfig straight away on the worker thread. A quick scan on bwScan uses the same scenProc processor. If bwScan is still busy, for example from the scan the validation starts, the two overlap on shared state. I could refuse the run or queue it on the UI thread. But DoWork already runs off the UI thread, so the simplest fix is to sleep in 100 ms steps while bwScan.IsBusy is true, then go on. The UI stays responsive.

The scan's completion handler then needs care. It still raises the ScanAttributes reload when the scan is not an autoRun. After that it hides statusStrip and resets the controls, which would clobber the waiting run's state. So when bwRun.IsBusy is true it should return early and leave those to the run's own completion. A test should start the editor, trigger a scan and then a run. It should check that the recorded progress messages show the scan finishing before the run begins, and that the status strip stays visible until the run ends.